The shared helpers AppendInt, AppendLong and AppendDefaultPolynomial call ApplyPolynomial, which the class no longer provides, so the project does not compile. They should again feed their 32-bit value to the class's table-building routine, with the same results as before.

AppendInt and AppendLong each turn their argument into a UInt32 before passing it on. AppendInt runs the integer through IntToBytes and reads it back with BytesToUInt32 at offset 0. AppendLong masks with &HFFFFFFFFL, so only the low 32 bits remain, and &H100000005 becomes 5. AppendDefaultPolynomial passes &HEDB88320UI. The broken part is only the call they share: ApplyPolynomial probably went away when the class was reorganised, and BuildTable now takes a UInt32 polynomial. I point all three helpers at BuildTable and keep the conversions exactly as they are. I don't want to bring back a thin ApplyPolynomial wrapper, because two names for one routine invites drift.

I still need to search the rest of the partial class, and any callers, for other uses of ApplyPolynomial. I also need to check that BuildTable's parameter really is a UInt32, so that no silent widening creeps in. A test should pin down three things. AppendLong(&H100000005) must behave like a call with 5. AppendInt must give the same table as the matching UInt32. AppendDefaultPolynomial must give the same table as an explicit &HEDB88320UI.